A reversible object that both takes and gives items doesn't undo cleanly. Undoing it returns what it took but leaves the item it gave in the bag. Restoring a saved finished state also seems to run the finish again. Undo should fully reverse the bag, and reloading should not change it.

Right now the second tap on a finished object (m_Value == 1) calls GetDeleteItem, clears the flag and plays the tween backwards. Going by its name, GetDeleteItem probably only gives back the items listed in m_DeleteItemNames. Nothing removes the items the object handed out through m_GetItemNames, so undo leaves the player holding the reward. I'll reverse both lists inline: loop m_DeleteItemNames with Bag.GetItem and m_GetItemNames with Bag.DeleteItem. I'm keeping this out of GetDeleteItem because it may have other callers that only want the return half, which I still need to check.

The second problem is the OnComplete hook, which always calls CompleteTween. When a saved finish is replayed to its end during Init, m_Value is presumably already 1. The hook then fires and probably applies the item changes again. Guarding it on m_Value == 0 means only a live forward play finishes the object.

The test should use an object with one item to get and one to delete. It should check the bag after finishing, after undoing and after a restart, so that nothing is duplicated or left behind.